Excel import of units of measure writes the parsed rows straight to the database, so it skips the logic that normal creation applies to units within a category. Imported units should be stored exactly as if they were created through the regular create path, grouped by their category.

Today ImportUomsAsync validates the file and then, for each valid UomUom, assigns a new Id, sets ApplicationId, calls CreateTracking and UpdateTracking, and bulk-adds everything with a single SaveChangesAsync. That duplicates part of creation by hand. Whatever CreateManyAsync does per category is never run for imported rows. I have not confirmed what that logic is. It could be base-unit or ratio handling, category checks, or anything else. Because of this, imported data can diverge from data created through the service.

I'll route imports through CreateManyAsync instead. I'll group validUoms by CategoryId.Value and call it once per category with applicationId, the category key and actorId. Keeping the manual loop and patching in the missing rules would keep two paths that drift apart again. Using .Value assumes validation guarantees a CategoryId, which I need to confirm in ValidateAsync. Otherwise a row without a category would throw. Each category is probably saved separately now, so a failure midway could leave earlier categories committed. A test should import rows spanning several categories and check that each is persisted with the same state the regular create produces.